Tapping the robot that is already selected in the lobby's own-robot list sets the chosen paint back to the default, so a player loses their paint choice for no reason. Paint should reset only when the player actually picks a different robot.

When bSelect is true, UIOwnRobotListItem writes m_iRobotTid into the ROBOT game variable. It then sets PAINT to "0" without any check and sends ReloadOwnPaint to the battle lobby. The comment says paint resets to 0 on a robot change and the paint list is rebuilt for the new robot. That only holds if the robot really changes, yet the reset also runs when the same item is tapped again. The fix is to compare the current ROBOT value (IVal) with m_iRobotTid before overwriting it, and to clear PAINT only when they differ. This means reading ROBOT first and writing it afterwards.

I still call ReloadOwnPaint in both cases. The rebuilt paint list should then show the kept paint when the robot is unchanged, but the receiver's handling needs a look to confirm that. A test should do two things. First, choose a paint, tap the same robot again, and check that PAINT is unchanged. Second, tap a different robot and check that PAINT becomes "0".